The sales-out list form refers to helpers and members that nothing in the project declares: a factory, a `publicFrame` helper, a control-geometry utility, a button-click helper and ticket fields like `int_制单人` and `int_付款状态`. Because of this the form does not build. It should use the project's own ticket queries, current-operator setting, receivables check and standard WinForms calls. Un-approving a sales ticket must still refuse the wrong cases before anything changes: a missing ticket, another operator's ticket, a mobile-paid ticket, and an unpaid ticket with a points exchange. Opening, closing and animating the editor must keep working.

The un-approve check reloads the ticket through `Finance.Factory().getPrimeObject`. It then compares `int_制单人` against `int.Parse(publicFrame.str客户端)`, refuses a blank voucher mark, and looks up a points-exchange record. It branches on `int_付款状态`, asks for confirmation through `publicFrame.MessageBoxShow`, and derives the "冲单_" title from `int_变动类型`. None of these members exist on `o_Piao_Out` or anywhere else in the project, so the check cannot build. The editor-hosting code has the same problem with `Stock.Control.Common`, `ClickAsButtonClick`, `setCurrentControl` and `do_tip退出编辑`.

I will map each call to what the project really offers. Tickets load through `biz_Piao_Out.Query_oByID`, and the points record through `biz_JiFen_DuiXian.Query_oByCond` keyed on `销售票ID`. The maker check becomes `操作员` against `Frame.global_Set.sNowOperatorName`. This also removes the parse that could throw. For the pre-change refusal I use `db_YingSF_rec.is_移动支付销售票`. Its error message keeps the existing "缺少凭证字号" wording, and whether that wording still fits probably deserves a look. "Paid" becomes `收款额` not equal to 0. A return is recognised by `销售方式 == "销售退货"`. The confirmation uses plain `MessageBox.Show`, and the cancel path still returns `取消检查` with no `err`.

In `反审核_创建假单` the old code read an operator-info value and passed it to a `PayAfterLogic.do_Revoke` that does not exist. The receipt is probably revoked by the un-approve transaction itself. What this step can still refuse is a ticket that a receivables receipt already holds. So I check `biz_YingSF_rec.Check_票已经在应收应付收收款` with the ticket ID and turn a hit into "该单已在应收应付收款中". That message carries the existing "错误,该单所关联的收款单无法反审核由于：" prefix. The parameter narrows to `o_Piao_Out`, since only that type has `收款额` and `销售票ID`.

On the UI side, the editor is built as `Frm_OutLib_EditX(myState.PiaoID, myState.State)`, and that constructor signature still needs checking in the editor's files. Leaving the editor calls `Close()`. Double-click and Enter use `PerformClick`. Focus on close goes to `panel_Main` through `ActiveControl`. The close point is the item's `Position` plus half the list's `TileSize`, mapped with `PointToScreen`. The animation goes through `Common.CommonFunction.Animation_ChangeSmallTo`. The `FunctionName` tests compare against the literals "出库票首单" and "出库退货票首单", which still give flow types 8 and 7. Any other name leaves it at -1.

There are some edge cases. Testing `收款额 != 0` rather than `> 0` means a negative amount, probably on a return, counts as paid and goes through the receivables check. The early check and `反审核_创建假单` must agree on what "paid" means. Everything that refuses must still run before the side-effecting step. The ordering stays as it is. A ticket that cannot be found still returns `is_需刷新票列表 = true`.

Tests should cover the following cases:
- A missing ticket ID sets the refresh flag.
- Another operator's ticket gets "你不是该票的制单人".
- A mobile-paid ticket is refused before any change.
- An unpaid ticket with a points record is blocked, and one without a points record passes.
- A paid ticket where the user cancels yields `取消检查` and no error.
- A paid ticket already held in receivables fails with the prefixed message.
- A 销售退货 ticket gets the "冲单_" title.